The overload-matching part of the mutation operator is hard to read. Single-letter and cryptic local names like `p`, `types`, `gtr` and `e` make it unclear what each variable holds. Worse, `p` means a `ParameterInfo[]` in one method and a `List<Type>` in another. There is also a redundant empty-string initialisation and an expression temporary that is used only once. I want these locals named for what they contain and the small redundancies folded away. Behaviour must stay exactly the same, so this can be reviewed as a pure readability cleanup before further work on the operator.

Right now `findMethodsWithName` gets the methods of a type with the given binding flags and stores them in an array called `types`, although it holds `MethodInfo` objects, not types. For each non-generic method it reads the parameters into `p` and skips the method when the count differs. It then compares each requested type with the parameter type using exact `Equals`. In `VisitMethodDeclaration`, a different `p`, a `List<Type>`, gathers the resolved runtime types of the declared parameters. The loop then drops trailing entries and searches for overloads that take each prefix. Two unrelated things sharing one name, one of them mislabelled as `types`, is the main readability problem.

The fix is renaming. The method array becomes `allMethods`. The per-method parameters become `parameterInfos`, which keeps them apart from the caller's `parameters` argument of `Type` values. The list in the visitor becomes `parameterTypes`. The generic-argument string `gtr` becomes `genericArguments`. I also collapse `typeName = ""` followed by an assignment into a single initialised declaration. I considered a deeper restructure, such as extracting the type-resolution loop into a helper or using LINQ for the parameter comparison. That would change control flow, and the early returns to `base.VisitMethodDeclaration` matter, so I'm limiting this to names and trivial inlining.

In the mutant-building code, `e` is an `IdentifierExpression` for `mi.Name` that is used only to build the `InvocationExpression`. Inlining it into the constructor call removes a meaningless name. `inv` stays as it is, because the later block-statement code probably uses it in both the value-returning and the void branches.

I need to check that every use of the old names is updated, and especially that no `p` is left in the prefix loop. The loop calls `RemoveAt(Count - 1)` before each `findMethodsWithName` call, so with a single declared parameter the search still runs once with an empty array. Renaming doesn't change that order. The null check on `genericArguments` must still return early, and a type that cannot be resolved must still abort the whole method.

Since behaviour must not change, the existing tests for this operator should pass unchanged. If coverage is thin, a useful test pins down the current behaviour. For a method whose parameters are all resolvable, the set of mutants should match overloads on exact parameter-type prefixes only. A method with a generic parameter whose arguments cannot be stringified, or with an unresolvable parameter type, should produce no mutants.